Aircraft types are referred to under two naming schemes. One uses Aircraft.PRIVATE, COMMERCIAL and CARGO. The other uses Main.PRIVATE_PLANE, JETPLANE, ANTONOV and HELICOPTER. Code that compares a stored aircraft type against the wrong set can pick the wrong label, icon or progress counter. Every script should name aircraft the same way.

In gameModeSelector.Start, the switch on aircraftType uses Aircraft.PRIVATE, Aircraft.COMMERCIAL and Aircraft.CARGO to pick the title text and icon sprite. LevelSelect and GameScreen use constants on Main (PRIVATE_PLANE, JETPLANE, ANTONOV, HELICOPTER). SuccessScreen uses the same short Aircraft names as this selector. So one aircraft has two names depending on the script. If the two sets don't share the same underlying values, the selector could show the wrong label or icon for a mode that LevelSelect set. I'm settling on one vocabulary on Aircraft: PRIVATE_PLANE, HELICOPTER, AIRLINER, ANTONOV. I'm putting it on Aircraft rather than keeping it on Main because Aircraft is the type that describes the thing. Main is a game singleton that shouldn't own enum-like constants.

In this file, the case labels change to Aircraft.PRIVATE_PLANE, Aircraft.AIRLINER and Aircraft.ANTONOV. The helicopter case should also match Aircraft.HELICOPTER, which probably needs a check. The display strings and sprite indices (26, 25, 24, 23) stay as they are. The Aircraft definition itself has to gain the new members and drop the old ones. Other files have to move with it: SuccessScreen's completion bookkeeping, and LevelSelect and GameScreen switching off Main.* over to Aircraft.*. LevelSelect.aircraftMode is an int defaulting to Main.PRIVATE_PLANE, so the new members are probably int constants and not a real enum. I still need to look at how aircraftType is declared here. A test should check that each Aircraft value gives the expected title and sprite in this selector. It should also check that the value LevelSelect stores leads to the matching mission list and the right completion counter (airlinerCompleted, cargoCompleted, heliCompleted, privateCompleted).